The system actions that declare fixed parameters by local key do not build cleanly. Their signature setup and repair code passes bare integers such as 315, 319 and 320 where a local key value is expected. This affects the list-based action's mandatory "SourceList" input and the lookup action's "Id" input and "Record" output. Every call site should pass a proper local key value, written the same way across the model, so the project compiles again. The key numbers themselves, and the parameters they identify, must not change.

Today each of these actions builds its signature in CreateSignatureElements. It constructs GenericInputParameter or GenericOutputParameter objects with a key from BridaNia.MetaModel.LocalKeyValueExtensions.ToObjectKey, called with a plain int literal. FixSignatureElementTypes later searches DirectChildren with FirstIfSingleOrDefault and EqualsIgnoringParent, using the same ToObjectKey call on the same literal. It then resets the parameter's Type: RecordList for SourceList, Text for Id, and Structure for Record. So the pairing between creation and repair depends only on both sides producing the same key from the same number.

The problem is the argument type. ToObjectKey is an extension over LocalKeyValue, and an int literal probably does not convert to it implicitly. At minimum it is not a form the compiler reliably accepts here. Sibling code in the project is being moved off LocalKeyValue.FromInt(n).ToObjectKey() and onto ((LocalKeyValue)n).ToObjectKey(). That suggests an explicit conversion from int exists and is the form to standardise on.

I could add an int overload of ToObjectKey, but that widens a shared metamodel API just to suit these call sites. It would also let any stray integer pass as a key without notice. I could keep FromInt, but the rest of the model is converging on the cast, and mixing both styles would be worse. So the smallest consistent fix is to cast each literal with (LocalKeyValue) and leave the fully qualified static call as it is. That means 315 in both methods of the list action, and 319 and 320 in both methods of the lookup action. I need to check that LocalKeyValue resolves unqualified in this file's namespace. If it does not, I need a using directive, as another file is gaining one.

The main edge case is keeping creation and repair in step. If I cast on one side and change or mistype a number on the other, EqualsIgnoringParent never matches. FixSignatureElementTypes would then quietly do nothing, because a null param is tolerated. The code would still compile but lose its type repair. So I will make the same edit, with the same value, on both sides of every pair. Nothing else in these methods should move: IsMandatory stays true on SourceList and Id, Record stays without it, and the TypeKind passed to Resolve stays exactly as it is. The companion file that sets Record to Entity at creation is a separate definition, and I am not reconciling it here.

This is part of a wider cleanup, not a local one. Other files need the same cast on their ToObjectKey calls. Some structure attribute assignments need an explicit AbstractSerializableType cast on the result of ConstantTypeSignature.Resolve. A few SequenceOfModelObjects declarations point at a ServiceStudio.Model.Flows.Variables namespace, while the parameter classes live in ServiceStudio.Model.Variables. I will search the project for any remaining ToObjectKey call that takes a raw integer, or that still uses FromInt, so the style ends up uniform.

For tests, first the project has to compile. Beyond that, a test should create each action and check three things. The children should carry keys equal to ((LocalKeyValue)n).ToObjectKey() for 315, 319 and 320. Their names should be SourceList, Id and Record, and their mandatory flags should be as before. A second test should corrupt or clear each parameter's Type, run FixSignatureElementTypes, and check that RecordList, Text and Structure are restored. That proves the lookup still finds each parameter by key. A final case should delete one parameter and confirm the repair step skips it without throwing.